Test helpers currently fill every empty effect prefab slot with a placeholder named after the EffectNo enum, so the effects carry guessed names instead of the ones the game ships in AssetData/Effect.json. The tests should use the shipped effect names, so that spawned objects are named as they are in the real game.

Right now AddEffectPrefabs in BattleTest walks EffectManager.Instance.effectPrefabs and, wherever a slot is null, drops in Object.MakePlaceholder named ((EffectNo)i).ToString(). GiveCloakAssets in GenieTests carries its own copy of that loop. The enum names are only a guess at what the bundle holds. The real names live in AssetData/Effect.json, which ships with the game. That is why a field test looks for World/item_bag(Clone) when the game would produce itemBag(Clone).

Both loops go, and the effect names come from the shipped data. Some other part of the project probably still has to fill effectPrefabs from Effect.json before the tests run, and I need to check that. AddEffectPrefabs keeps only what a placeholder cannot know: the life bar's Animation gets a clip named "LifeBar". Indexing prefabs[(int)EffectNo.life_bar] assumes that slot is already filled. The FieldTests assertion should pin the shipped name itemBag(Clone).